Sync processing has two failures. First, a sync response with no image server list, or with an empty one, throws during processing. The same can happen when the model has no list stored yet. Second, messages that carry a card are applied fire-and-forget, so the sync can carry on before the card previews are loaded and the messages added. Any exception in that step escapes the caller. Sync should tolerate a missing or empty server list and should finish applying card messages before it returns.

The image server step compares the stored Engine.Instance.Model.ImageServers with response.ImageServers using SequenceEqual, then takes element zero when a change is needed. If the stored list is null, calling SequenceEqual on it throws, and the same happens when the incoming list is null. If the response carries an empty list, indexing element zero fails. I will treat any null on either side as "needs change". I will also pick the first entry only when the incoming list exists and has at least one item. When it doesn't, the model takes whatever arrived and Engine.CurrentImageServer stays as it was. Keeping the old server seems less harmful than crashing or clearing it, though callers that read the model list directly probably still need a look for null handling.

ApplyMessages is declared async void. Its caller cannot await it, and the messages are collected into messagesToAdd and added only after the loop. So the method returns at the first await, and the rest, including the model and message center update, runs later on whatever context resumes it. Exceptions there are unobserved by the caller. One option is making it async Task and awaiting it up the chain, but that would ripple through callers. The surrounding task code already runs on a background task. So I will make the method synchronous and call LoadImagesFromCacheTask and DownloadImageFromInetTask's DoTaskAndCatchExceptions directly. Wrapping them in Task.Run added nothing but the async hazard.

Tests should cover four cases: a null response list, a null stored list, and an empty list, none of which may throw, plus an unchanged list keeping the current server. They should also check that card messages are present in the model once the sync returns.